Picking an image whose URI cannot be resolved to a local file path crashes the image import, because reading the last write time fails on a missing path. Such images should still load, just without a known write date. Rotating an image with non-normal orientation also leaks its decoded bitmap, which wastes memory on repeated imports.

The method resolves the URI through GetPathToImage and passes the result straight to System.IO.File.GetLastWriteTime. For content URIs that do not map to a file, localPath is probably null, and that call then throws, so the whole import fails even though the bytes can still be read from the URI. The nearby comment already says the write date only applies when the file is local. I check for null and fall back to default(DateTime) rather than skipping the import or returning early. Callers may treat a default date specially, and that still needs a look.

In the rotation branch, the bitmap decoded from fileContent is never disposed. The Matrix in the same block is already in a using statement. I put the bitmap in its own using alongside it, so both are freed when the block exits. I need to confirm the rotated bitmap made from it is a separate object that stays valid after the source is disposed. A test should import a non-local URI without an exception and rotate a 90-degree image correctly.